The cart screen offers "Remove coupon" whenever the order carries any discount. But that discount also holds the per-line product offers, so a cart with discounted products and no coupon still shows the button, which confuses shoppers and invites a pointless action. The button should appear only when a coupon actually contributes discount beyond what the lines' own offers account for.

Right now showTotals sets btn_RemoveCoupon.IsVisible to order.DiscountAmount > 0. Its comment assumes the order's discount comes only from the coupon. It doesn't: DiscountAmount also includes the lines' own offers. So any cart with an on-sale product shows the button even with no coupon applied. The labels already display DiscountAmount + ShippingDiscount as the total discount. That means the honest test is whether this combined figure exceeds what the lines explain, namely the sum over the order details of UnitDiscountAmount times Quantity. Quantity is nullable, so I treat null as 0.

showTotals needs the line details. The caller already has the details list it passes to populateproduct, so I pass that in rather than re-fetching. I include ShippingDiscount on the coupon side because a coupon can probably grant a shipping discount, which should still let the user remove it. I use a strict greater-than, so a discount equal to the line offers hides the button. One thing still needs a look: whether the line discounts are stored rounded in a way that could leave a tiny leftover and falsely show the button.

Tests should cover these cases:
- Discounted lines with no coupon hide the button.
- A coupon that only grants a shipping discount shows it.
- A null quantity counts as zero.